Two printing behaviours have no real coverage. First, when a customer invoice in format "Factura B" is printed right after one in "Factura A", the B invoice must not pick up the alternating background colour ("zebra" rows) that A leaves on the detail band. Second, the signature on the "Hojas de ruta" listing must be something a person picks in the preview: they click the signature and choose from the list. The chosen signature must then be what gets printed. Today the tests only inspect configuration, so a regression in what the user actually sees or prints would go unnoticed.

The format test already prints F-0002 with "Factura B" after a run with "Factura A". It checks the title text, the new print job and the bolImpresa flag. It says nothing about colours. Text extraction from the PDF cannot see a fill colour. So if the shared report object, or the detail band, keeps the zebra colour that Factura A sets, every assertion still passes while the printed invoice comes out striped. I want to check the raw page content of the last job's PDF. I can match every non-stroking colour operator (three numbers followed by "rg") and require that the only distinct one is "0 0 0 rg". That is blunt but exact: any leftover band colour would add another triple. I read the content through ContenidoPdf, next to PaginasPdf. I still need to check that it gives the uncompressed content stream of each page.

The hoja de ruta test currently digs lblFirma out of modInformes.report.CabeceraInforme. It asserts EditOptions.Enabled and then looks up the editor by EditorName in EditingFieldExtensionsWin.Instance.Editores, comparing its items with "Firma 1" to "Firma 4". That proves the label is wired up. It does not prove a click in the preview opens a chooser, that choosing changes the document, or that the print job carries the choice. Those are the things a user would complain about, and the wiring check probably masks a broken path, so I am replacing it rather than adding to it.

To act inside the preview I need a hook while the viewer is open. Listado already captures DocumentViewer1.Text from the AlAbrir callback. I am giving it an optional Action(Of frmVisorInfoNew) that runs after the text is captured. The other callers stay as they are, and the earlier text is still returned for the existing assertions about the filter, the stops and the "HR-1 +12,50" line.

Clicking on the word needs pixel coordinates. I find the line on the first page by splitting the viewer text at the form feed and then at line feeds. Its column comes from IndexOf. The report margins are in hundredths of an inch, so times 0.96 gives pixels at 96 dpi. I assume a character width of 5.4 pt and a line height of 12 pt, convert both with 96/72, add a 20-pixel offset for the viewer's page border, and aim at the middle of the character and line. Then I invoke OnMouseClick with a left-button event. This geometry is fragile. If the font or the viewer chrome changes, the click misses, Single() finds no ListBox, and the test fails loudly. A loud failure is better than a false pass. I keep this helper local, as a shared sub, because only this test needs it.

After the click I expect exactly one ListBox inside the viewer's controls. Single() pins that down. I set its SelectedItem to "Firma 2", read the viewer text again, and press PrintPreviewBarItem7, which I take to be the print button. This probably needs checking against the form.

The test then pins three things. The refreshed preview has "Firma 2" on a line of its own, checked with a multiline anchored match. Exactly one new print job appears. That job's first PDF page contains "Firma 2". The listing must not regress, so the earlier content assertions stay unchanged.